The objectives actually in play are clones of the templates, and those clones lose two behaviours. Targets that should grow by one per level do not, and strict objectives no longer require the exact number. Objectives at level two and beyond should behave like their templates: the level-scaled target and the exact-match rule should both hold.

The Clone overrides in OneRunObjective and ContinuousObjective build a new instance through the constructor. Each has two branches, one for readyToPick and one for canPick, and the object initializer copies only levelStartedCallback. Any field the constructor does not take falls back to its default in the clone, so incrementByOne and strict are dropped. The new test's comment says ObjectiveStats.Init is where clones get bound to a level, so the objectives in play lose these settings. A "1 + level" description turns into something else, and a strict distance objective probably accepts any distance at or past the target.

The fix is to copy incrementByOne and strict in the same initializer, in all four branches. I could pass them through the constructors, but that would change every call site. The initializer already carries levelStartedCallback, so it is the smallest change. The base Objective clone may have the same gap, which still needs a look. The test should clone and bind at level 2. It should check that the "pick up 3 shields" text is right, that a continuous total of 4 is right, and that a strict "die at" objective is ready at exactly 75 m and not ready at 76 m.